Satellite SOS notifications store the device's generated time exactly as the device sends it (dd-MM-yyyy HH:mm:ss). The service's SystemTime field on the same record uses yyyy-MM-dd HH:mm:ss, so the two timestamps on one record disagree. It should be stored in the same yyyy-MM-dd form.

The backend tests are also unreliable. Each one waits for background writes with its own polling loop or fixed sleep. They should all wait the same way, without flakiness.

Coverage is thin in places. Nothing checks that the daily average-weather forward is queued, or that the Hangfire dashboard is served to local requests.

Right now the notification test has its own private Received method. It polls sosNotification for the boat up to 100 times, 50 ms apart, and throws a TimeoutException saying "messages not stored". Further down, the test waits for the "Weather" forward message with a separate inline loop, then runs the query again with FirstAsync. The other test classes do the same thing in their own ways: fixed Task.Delay(200) calls, a ContinueWith/Unwrap retry loop, and bare reads that assume the write already happened. Because every test waits differently, each one fails differently when the host is slow. I want one polling helper on HostFixture, Eventually. It takes a query and a predicate and returns the first result that satisfies the predicate. Received becomes a one-line wrapper over it, and the keep-alive, login and owner tests in the other files use it as well.

The product bug is in the service code that builds the SOS record. It copies GeneratedUtcTime straight into GeneratedDeviceTime, while SystemTime just above it is formatted as yyyy-MM-dd HH:mm:ss. I'll parse the incoming value with TryParseExact, using the pattern dd-MM-yyyy HH:mm:ss and the invariant culture, and then write it back out as yyyy-MM-dd HH:mm:ss. If the device sends something that doesn't match the pattern, I keep the raw string rather than throwing or storing an empty value. That way a malformed packet still produces a record. The test builds the expected value from the same stamp with ParseExact and ToString, so it checks the conversion itself and not a hard-coded date.

The first satellite message probably triggers the daily AverageWeather forward. I'll wait for it with Eventually right after that message arrives, before sending the next one, and later assert that its status is "Queued". I'll read the status with daily?.MessageStatus and weather?.MessageStatus. If the record never appears, the assert then reports a mismatch instead of a NullReferenceException. The old inline loop for the Weather forward goes away and uses the same helper.

In the weather sync test, I'm dropping the assertion that Hourly has exactly 73 entries. That count depends on how much forecast data the source returns, so it is brittle. The test still checks what matters: today's humidity equals the rounded average of the first 24 hours.

For the dashboard, Hangfire's default authorization probably only admits local requests. TestServer probably leaves RemoteIpAddress unset, so a plain GET through the client would be refused. I'll send the request through Factory.Server.SendAsync, setting the path to /hangfire and the remote address to IPAddress.Loopback. Then I'll assert a 200 status and that the body contains "Hangfire Dashboard". This sits next to the existing root, recurring-jobs and WeatherForecast checks.

The other test files need matching updates: keep-alive storage is awaited, and the user and owner lookups poll until the expected state appears. The tests should pin down four things. GeneratedDeviceTime is reformatted and TimeZone is still "+05:30". Both the AverageWeather and Weather forwards reach "Queued". Exactly two SOS pushes go to the owner's key. The dashboard renders for a loopback caller.